When the table holding the license date-from, date-to and max-days fields is hidden, the page renders none of those inputs. On post back the hash check expects those values and fails, so the form cannot be saved in that mode. The fields should still reach the server when the table is not shown.

Right now the rendering method has an `if` branch that draws the table with edtTLicFecDes, edtTLicFecHas and edtTLicMaxDia and closes it with gx_table_end. When the condition is false, nothing is written for those attributes. The comment I intend to add explains the consequence: the hash check reads those fields back after the post. With nothing posted, A1396TLicFecDes, A1397TLicFecHas and A1398TLicMaxDia come back missing, and the check probably rejects the submission.

I'm adding an `else` branch that still writes the three edits. I format them the same way as the visible path: "99/99/99" for the dates, and NToC with length 4 for the day count. That way the values hash the same. I keep their _Enabled flags as they are. I use a single `<tr><td>` row rather than a full table, so the hidden case adds as little layout as possible. Rebuilding the whole table would duplicate markup for no gain. A test should render with the table hidden, post the form, and confirm the hash check passes. It should also confirm the three values round-trip unchanged, including empty dates and a zero day count.